Two maintenance-screen issues need fixing. When the driver type matches none of the special cases, the default Canadian HOS rules list is never filled, so no Canadian rule sets can be picked. Also, CDL number validation accepts values longer than the allowed maximum length.

In the switch that fills _defaultHosRulesListCanada from the incoming rule list, some cases pick specific HosRuleSetCode values such as 7, 51 and 48. The default branch only breaks, so the Canadian list is left unset or stale for every other case. I plan to fill it in the default branch with every rule whose JurisdictionType is Canadian, CanadaAlberta or CanadaQuebec. Filtering on jurisdiction is better than another hard-coded code list because it picks up new Canadian rule sets on its own. I use FindAll since value is probably a List.

ValidateCdlNumber builds a regex with a start anchor and a length quantifier but no end anchor. A match on the prefix is enough, so an over-long number still passes. Adding $ enforces cdlMaxExtendedCharacters. Tests should check a CDL number right at the maximum length and one just over it, and check that the default case yields exactly the Canadian-jurisdiction rules. The IsQuavitecDriver branch still needs a look to see whether it builds its own pattern with the same gap.